Tapping the student photo sometimes fails to open or close the flyout menu. After switching students a few times, one tap toggles it several times, so it can end up back where it started. Each tap should toggle the menu exactly once, however many times the student has been switched.

In updateStudent, once the student data comes back, the code sets stuImage.Clickable and then subscribes an anonymous delegate to stuImage.Click. Because updateStudent runs again on every student switch, each run adds another subscription and never removes the old ones. After several switches, one tap fires every accumulated handler. Each handler toggles AnimatedOpened on the flyout container, so the menu opens and closes repeatedly, and with an even count it ends up unchanged. The existing comment already describes this.

An anonymous delegate can't be unsubscribed, so I'll keep the handler in a private EventHandler field. Before building the new delegate, I detach the stored one, then subscribe the new one. Removing a null handler on the first call is harmless. I could subscribe only once, for example in OnCreate. But the delegate captures state from this call (the tabchange/rb path), so rebuilding it each time is the smaller change. A test should switch students several times and check that a single tap toggles AnimatedOpened exactly once.